When a player speeds up a dating-job study instantly at the job centre, the job should finish on the spot and its salary should be paid and shown straight away. Today this path is not handled or covered the way the normal finish is. The instant-finish path needs to settle the salary like a regular completion, so players are not left unpaid.

The tests already open the job centre through OpenJobCentre and check that a finished job pays its salary from the main screen. They do not yet cover the instant speed-up reached through the "ButtonToSpeedup" button on a list item and then SpeedTypeAtOnceBtn. The comment I want to pin down is that an instant speed-up finishes the job as jobType 1 and should ask for the salary at once, not wait for a later pass. The game-side handling of that response probably needs a look and may need a change in other files so that JobFinishedObj is shown and JobFinishedSalary is filled in.

For the test I pick the third child of gsHangyeScrollListItem because it should hold a job that can be sped up. After clicking, I run until JobFinishedObj is active, then assert the salary text is "1000". Checking that the panel opens is not enough on its own: the test also has to confirm the amount is correct.